Several GameTests assertions count live scene objects by name with an inline lambda over Engine.Objects, for example "effect(Clone)", "bullet(Clone)" and "muzzle(Clone)". This is noisy and repetitive. The checks should read as a short call by object name, with the same meaning.

Right now the start-button test checks that exactly one "effect(Clone)" exists after Fire(). The shooting test checks for exactly one "bullet(Clone)" and one "muzzle(Clone)". Each check spells out Engine.Objects.Count(g => g.name == ...). The intent gets buried in the lambda, and each new check repeats the pattern. I want these assertions to use a count-by-name helper that takes the object name. The semantics must stay exact: count every object in Engine.Objects whose name equals the string exactly, with no substring or prefix match. Otherwise a name like "bullet(Clone)" could start picking up other objects.

No other code file changes, so the helper has to be reachable from GameTests already. It probably lives on the SceneTest base, but I still need to check that and confirm it filters Engine.Objects by exact name. The expected counts stay at 1, and the surrounding Run, Look and Fire steps stay as they are. The tests themselves act as the check: they should pass unchanged against the same scenes.